The visiting-user record is filled from the server's accountData in several list items (deity battle, guild rank, friends), and each of them writes to differently named fields. In this file they are strProfileImgURL, selectedPlayers, characterList and adjutantList. We want this loader to use the same field names as the other visit paths, matching the server keys where possible. That keeps the visit flow consistent and easier to maintain.

In NGUIDeityBattleItem, the visit response handler reads profileImgURL, the selected player IDs, the character array and the adjutant array into DataManager.m_visitUserData. The visit-user fields are being renamed across the project to profileImgURL, arrPlayerId, myCharArray and myAdjutantArray. The guild rank and friend item loaders are moving to the same names, so this file has to follow or it stops compiling. I am only changing which member each write targets. The guards stay as they are: the empty or "NONE" check on the image URL, the index-based copy of selected players, and the ParseSCV-then-Add for characters and adjutants. An alternative is to leave old-name aliases on the data class, but that keeps the split vocabulary alive, so I am not doing it.

One behavior carries over unchanged. The selected-players loop writes by index, so arrPlayerId must already have at least jsonArray.Count slots. The existing comment about that still applies under the new name. I also still need to check that no other reader uses the old field names. A useful test feeds a sample accountData through this handler and confirms that the URL, the player IDs and both lists land in the renamed fields with the same contents as before.